The game's screens read and write a character's id as CharacterID and its equipped item ids as EquippedItems, but the character data class only offers CharacterId and a deprecated list. The screens need those names so they work against this class without changing the serialized format.

The class already serializes the character id as CharacterId. It keeps the equipped item ids, in slot order with -1 for an empty slot, in the list under tag 16, held in _equippedItems_Deprecated. Neither of those is a name the screens use. Renaming the existing members would break other code that still uses them, and a new ProtoMember would put the same data under a second tag. So I'll add two properties that pass straight through to the existing storage: CharacterID over CharacterId, and EquippedItems over _equippedItems_Deprecated. Both are marked ProtoIgnore so nothing new goes onto the wire. The other data classes are getting the same kind of aliases in this round.

EquippedItems hands back the same list instance, not a copy, so changes made through it show up in the serialized field. It also passes null through unchanged. A test should set values through each alias, read them back through the original member, round-trip an instance through protobuf, and confirm the serialized bytes don't change.